If a player presses "Yes"/OK on the unlock pop-up while it is still fading in, the rectangle ad appears after the pop-up has already closed. It stays on screen over the next view. Closing the pop-up before the fade-in ends should mean its ad never shows.

Right now the "Yes" button's subscription calls AdController.HidePopUpRectangle and moves on. Separately, the FadeInAnimator.Animate completion callback calls AdController.ShowPopUpRectangle unconditionally. When the click comes before the fade-in finishes, hide runs first and show runs afterwards, so the ad comes back with no pop-up under it. I'll keep a local `closed` flag in the method that both closures capture. The yes handler sets it before hiding, and the fade-in callback only shows the ad while it's still false. That's the smallest fix. Cancelling the animation would depend on how FadeInAnimator works, which I'd still need to check. The flag also covers a click landing at any point during the fade.

The movie pop-up has the same race on its No path with ShowPopUpMovieRectangle, so it gets the same guard. Tests should click OK and No mid-fade and assert that the last PopUpRectangle and PopUpMovieRectangle log entries are the hide calls.